The presenters still reach the static units helper under the old name CCES_UNITS. They use it to convert lengths between internal and display units (U_I2E, U_E2I) and to subscribe to and release OnUnitsChanged. The helper is to be known as VELVORIX_UNITS across the presentation layer, so every presenter has to refer to it by that name and keep building. This includes the temporary-supports presenter, the section-region presenters, the composition dialog and the results presenter. Behaviour must not change: same conversions, same subscribe-on-load and unsubscribe-on-dispose timing.

This presenter touches the units helper in three ways. In m_view_Loaded it subscribes to CCES_UNITS.OnUnitsChanged, and in m_view_Disposed it releases that subscription. When the grid edits a support position, it converts the value with U_E2I on LENGTH and writes only X into the support's Position, with Y and Z set to zero. When listing supports, it converts each support's Position.X back with U_I2E. Once the helper is known as VELVORIX_UNITS, each of these references has to follow the new name or the project stops compiling.

I am treating this as a pure rename of the class reference. I keep each call's arguments and structure as they are: the DERIVATIVE_PHYSICAL_UNITS value passed, and the plain method-group subscribe in this file versus the explicit new UnitsChangedEventHandler in other presenters. Keeping them unchanged keeps the work mechanical and reviewable. Some sibling presenters use NONE or UNIT_LENGTH where this one uses LENGTH. Those look worth a separate look but are out of scope here.

The edge case that matters is the event pairing. The += and the -= must both point at the same renamed event. If one is missed, the code will not compile, or it will compile while holding two names. In the second case a disposed presenter could stay subscribed and be called after its view is gone. I need to search the whole solution for remaining CCES_UNITS references, including files not touched yet. A test should check that opening and closing the view leaves no handler attached, and that a unit change still refreshes the support list with converted X positions.